The data file scanner trusts each record's size field. A corrupt or truncated record whose size is smaller than its own header makes the walk stall or misread. Recovery can also pick a spot that leaves a gap too small for a free record header. Both cases should be reported and skipped so a damaged file is still read safely.

The main loop reads a type byte and an Int32 size at curPos, then branches on recType, for example RecordFree. The comment there says the size includes the 7-byte header and that curPos + recSize lands on the next record. If recSize is smaller than RecordOverhead, curPos barely moves or goes backwards. A zero or negative size probably loops forever or rereads the same bytes as garbage. I'll reject such sizes right after reading them, before any type handling. I'll do it the same way as the other faults: ShowErrorPrompt with curPos, set wasError, move on with RecoverFromError, and continue.

In the recovery search, a candidate is already dropped if sp+recsSz runs past the stream length. If the span between pos and sp is shorter than RecordOverhead, a free record cannot be written there to cover it. So I'll reject that candidate as well. Tests should cover a record with size 0, one with a negative size, and one just under RecordOverhead, each reporting an error without hanging. They should also cover a resync candidate that sits fewer than RecordOverhead bytes past pos and must be passed over.